The shared colour type is still called `Gandalf.PelnoDor`. The name is unclear and does not read as a colour, so view models and Android drawables that expose background, border, tint or title colours are hard to follow. We want the type renamed to `GNColor` everywhere it is used, with no change in behaviour. This includes the home card view model's colour properties.

In this card view model, four public properties hold colours: IconTintColor, TitleColor, BackgroundColor and TopIconTintColor. They are typed as the fully qualified `Gandalf.PelnoDor` and sit on private fields of the same type, and each setter goes through SetProperty. Nothing is wrong in the logic. The issue is the type's name, which says nothing about what it is. The rest of the codebase is moving to `GNColor`: dialog and entry-flow view models, FrameBackground with `GNColor.Empty`, the nullable constructor parameter in ReceivedPageElementViewModel, and the Android progress drawable. This file has to follow, or it stops compiling once the old name is gone.

I'm doing a plain rename rather than adding an alias or a using-alias. A leftover alias would keep the confusing name alive, and both spellings would stay in use. I keep the `Gandalf.` qualification here to match how this file already writes it. Getters, setters and SetProperty calls stay exactly as they are. Theme sources such as SharedThemeManager.LightTheme.Background and RosStylingHelper.MessageBackgroundColor probably return the renamed type too, and that still needs checking. Bindings and XAML converters that mention the old name also need a look. There is no behaviour to test beyond a clean build and the existing binding tests still passing.